The "Transition Back To Arcade" prefab goes through an extra event-relay component just to trigger its scene load. That wiring is more indirect than it needs to be. The prefab should load "_monoScene_random" straight from its animation, without the extra hop and without changing what players see.

Right now the transitionBackToArcade builder adds a Canvas, a LoadSpecificScene with sceneName set to "_monoScene_random", and a CallEventOnAnimation. It adds loader.LoadScene as a listener on that component's animationEvent, then builds the clip with Animated(root, Engine.DefaultState, "CallEvent"). The CallEventOnAnimation exists only to forward one animation event to one method on a sibling component. Unity animation events can call a public method on any component on the same GameObject by name, so the clip can call LoadScene directly.

I'll set sceneName inline on the added LoadSpecificScene and pass "LoadScene" as the event name to Animated. Both the component and the relay live on the root, so the event still resolves there. Before doing this I need to confirm two things I'm inferring: that Animated wires the given string as the clip's function name, and that LoadScene is public and takes no arguments. A test should instantiate the prefab, let the default clip finish, and check that "_monoScene_random" is loaded exactly once.